The DD method code needs to find attributes by the names the device description uses. A parameter is written as BLOCK.0.NAME and a method as BLOCK.0.METHOD.NAME. Today the attribute table can only say what kind a top level object is. It cannot turn such a name into the parameter's value attribute or the method's definition attribute. It also cannot say which attribute sits in the enter-scope or exit-scope slot of a range or switch object. Without these lookups, methods and scoped objects cannot be resolved to the attributes the engine computes.

Right now the table holds only `TLOKinds`, keyed by TLO id, and `GetTLOKind` falls back to `notIdentified` for ids it does not know. That is all a caller can ask. Nothing maps a device-description name to an `eAttributeIdx`. Nothing answers "which attribute sits in slot n of this TLO". The method interpreter needs both. It names parameters and methods the way the DD text spells them. It also has to enter and leave the scope of range and switch objects, and those scope attributes live in slots 3 and 4.

The names the code knows by are the enum member names of `eParamIdx` and `eAttributeIdx`. These do not match the DD spelling. The enums carry prefixes (`idxParam_`, `attrIdx_`) and suffixes (`_cil_method_definition_attr`, and `__ParamValueAttr` in some spellings). They use mixed case and underscores instead of dots. They also insert a running counter such as `LOCAL38` or `METHOD1` that the DD name does not have. I don't want a hand-maintained string table, because it would drift from the enums. Instead I'll derive one normalized key from either spelling. The key is lowercased, `.method.` collapses to `.`, and dots become underscores. Then the prefix or suffix is stripped, and `_localN_` or `_methodN_` collapses to a single underscore. With that rule, `__DDC_ADDONS.0.__DDC__GETODRESULT` and `idxParam___DDC_addons_0_LOCAL38___DDC__GetODResult` give the same key. So do `DTMOBJECTS.0.METHOD.SETDOWNLOADACTIVE` and `attrIdx_DTMObjects_0_METHOD1_SetDownloadActive_cil_method_definition_attr`. The lookups run the incoming name through the same function, so case does not matter.

I build both lookup tables lazily on first use, by walking the enums. The parameter table covers every `eParamIdx` with a non-negative value. Each one maps to its value attribute through `CAttributeIdx.ParamIdx2ValueAttrIdx`, which adds the fixed offset. The method table takes every `eAttributeIdx` for which `CAttributeIdx.IsMethodAttrIdx` holds, meaning it falls strictly between the last edit-format marker and the last method-definition marker. Reusing these classifiers keeps the ranges in one place. A name the table does not hold returns `noAttribute`, matching how `GetTLOKind` answers unknown ids.

For the slots I add a second id-keyed dictionary, `TLOAttributes`, mapping slot number to attribute, and `GetTLOAttributeId`. It also returns `noAttribute` when either the id or the slot is missing. I name the slots with two small enums, `eRangeTloIdx` and `eSwitchTloIdx`, both holding enter at 3 and exit at 4, and add overloads for them. A caller then need not pass a raw number that means nothing. The dictionary is declared empty like `TLOKinds`. Where both get filled still needs a look, because until they are filled every slot lookup yields `noAttribute`.

There are edge cases. If two enum members reduce to the same key, the later one silently overwrites the earlier, so the enums should be checked for such collisions. A real parameter name containing something like `_local12_` would also be collapsed. That is probably harmless, since the DD spelling collapses the same way. The anchoring of the prefix and suffix pattern matters, so that a name merely containing `attridx_` in the middle is left alone.

Tests should pin down the two example pairs above and a lowercase or mixed-case DD name. They should also check that an unknown name returns `noAttribute` from both name lookups. A parameter lookup should return exactly `ParamIdx2ValueAttrIdx` of the matching parameter. `GetTLOAttributeId` should return `noAttribute` for an unknown TLO id and for a known id with an unknown slot.